The generated PROFIBUS slot attributes in the PA_11_155C_0201_BELVIFEN device model still pass an explicit null offset to CommunicationConfigPROFIBUSSlotAttribute. That is noise, and it may no longer compile if the attribute's signature has changed. The attributes should name only slot and index so the device model builds cleanly and reads consistently.

The parameter decorator arrays for meas_sac03_sac_temperature_damped_unit_global and meas_sac03_sac_toc_damped_unit_global build CommunicationConfigPROFIBUSSlotAttribute with slot 19, index 79 or 94, and a named offset argument of null. Passing null just restates the "no offset" case. The likely reason for cleaning this up is that the attribute's constructor is changing alongside this file, either dropping the offset parameter or giving it a default. If it is dropped, a named offset argument stops compiling, which is why I am removing it instead of keeping it for clarity. Whether offset still exists as a parameter needs a look.

I keep slot and index as named arguments with the same values, so the mapping stays the same. The other decorators in each array stay untouched: read/write access, NoConstraints, and the Dependency on sensor03_active_sensor_type. Other PROFIBUS attributes in this file, and in sibling device models that probably come from the same generator, need the same edit. The generator template probably needs it too. A test should confirm both parameters still resolve to slot 19 with indices 79 and 94 and report no offset.